Newer CDI engines report several failures when reading or writing device parameters: a general failure, a lost connection, a minimum CID mismatch and an ADI communication error. The shared CDI error codes have no members for these, so they cannot be told apart or reported clearly.

The error-code enum in the shared CDI namespace currently ends with the modem errors, the last being E_COMM_MODEM_INIT_EXCEPTION_ERROR = 0xDA. Nothing in it stands for the parameter read/write failures of the newer engines. The obvious fix would be to copy their numbers from CMIIerr.h, but that header does not list them. So I take unused numbers in the same high range, 0x80000009, 0x8000000B, 0x8000000C and 0x80000012, and say in a comment that they are chosen and not documented. I still need to check that none of these collide with existing members. Values this large also need a uint-sized underlying type; the casts to uint elsewhere suggest that is already the case, but I should confirm it.

The alternative is to treat these codes as an unknown error. That would lose the difference between a lost connection and a CID mismatch, and callers probably want to react to them differently. The error-code helper's ToStr and ToRtnCode may need cases for the new members, which still needs a look. A test should check that each new code maps to its own message and return code, like the existing COM-port start-error test does.